The view-model property that enables or disables the trainee user-name input is spelled "Tran" instead of "Train". Its neighbours, such as IsEnableTrainSeatNo, use "Train", so it reads like a typo. Correct the name so the training-mode controls are named consistently and are easy to find.

Today the view model has a backing field _IsEnableTranUserName and a public IsEnableTranUserName property. The setter raises RaisePropertyChanged through a lambda on that property. The sibling properties IsEnableTrainSeatNo, IsEnableStartExam and the rest all follow the "Train"/full-word pattern, so this is just a misspelling. It makes searching for the training-mode toggles unreliable. The lambda form of RaisePropertyChanged helps: renaming the property also updates the notification name, so there is no string literal to forget.

I rename both the field and the property rather than adding an alias, because an old spelling kept alongside would keep the inconsistency alive. Callers have to follow. TrainUIControl in the partial view-model code sets the property to false and needs the new name. Any XAML binding path that refers to IsEnableTranUserName would fail silently at runtime rather than at compile time, so I still need to search the views for that string. A quick check that entering train mode disables the user-name box would confirm the binding still works.